This version of ArithmethicBenchmark never actually measures anything. BenchMark needs a runOneIteration override, and without one the iterations time nothing. Each iteration should pick one of the ten Derived classes at random and time 1000 calls of m() on it. The elapsed microseconds should accumulate into microSeconds.

Right now ArithmethicBenchmark in this file has only a constructor that forwards iterations to the base class. There is no runOneIteration, so there is no work for an iteration to do or time. The sibling versions of this benchmark need the same method, each sized to how many Derived classes it defines: five, fifty, a hundred. This one draws from ten, so random.Next(10) picks among Derived0 through Derived9. I instantiate the chosen class through Type.GetType and Activator.CreateInstance rather than writing a switch. That keeps the method identical across versions apart from the count.

Creating the instance happens before the Cronometro starts, so only the 1000 m() calls are timed. I keep the last result and return it so the calls are not optimized away. Type.GetType with a bare name relies on the Derived classes being at the top level in the same assembly. I should confirm that, and also confirm that random is initialized somewhere in this version. A test should check that microSeconds grows after each iteration.